Several private transfer methods in the backup cloning code have misspelled names: "Occurence", "sequnece" and "ScheduleTash". They don't match the tables they copy (OccurrenceCache, OccurrenceCacheDays, sqlite_sequence, ScheduledTaskCache). That makes the code harder to search and read. The names should be spelled correctly, and behavior must not change.

The methods TransferOccurenceCacheTable and TransferOccurenceCacheDays in this file already log "OccurrenceCache" and "OccurrenceCacheDays" and clear tables with the correct spelling. Only the method identifiers are wrong. In the calendar transfer sequence another file calls these two methods. The same file has TransferVoiceMailSqlite_sequneceTable and TransferScheduleTashCacheTable, and their log text also spells the table names correctly. So this is purely an identifier problem. Renaming is the whole fix, and the string literals for table names and log messages stay as they are.

Because the methods are declared in one file and called from another, I rename each declaration and every call site together. Otherwise the build breaks. These methods are probably all private or non-public members of the same class spread across files, but I should still search the project for any other references, including reflection or string-based lookups, before relying on the compiler alone. No runtime behavior changes, so the main check is that the project compiles. The existing clone steps, including the iOS ≥ 7.0 ScheduledTaskCache branch, should run in the same order.